The FTP connection test finds its working folder by cutting one exact exe file name off the executable's lowercased path. If the service binary is renamed, or it runs from a path with no drive letter such as a network share, the folder comes out wrong or the code throws. The test should find the exe's own folder wherever the service is installed and whatever the file is called.

Right now the method takes the executing assembly's location and lowercases the whole string. It then removes the literal "\repository_webcheckservice.exe" and treats what is left as the folder. If the file has any other name, nothing is removed. strcurrentdirectory then still ends with the exe, and ChDir is pointed at a file. The drive letter comes from Substring up to IndexOf(":\"). On a path with no ":\" that index is -1 and Substring throws, so the relative "testftpconnection.txt" is never reached. Lowercasing also changes a path that should simply be used as it is.

I will take the folder with System.IO.Path.GetDirectoryName, which is also how the service start-up probably finds its settings file. That does not depend on the file name or its case. I will keep ChDrive, but only call it when ":\" is present, still before ChDir so the change applies to that drive. Whether ChDir handles a UNC folder by itself still needs a look. A test should cover three cases. A normal "C:\Svc\..." path should set drive "C" and that folder. A renamed or mixed-case exe should still resolve to its folder. A path without a drive should not throw at the drive step.